There is no way yet to check, from the tests, that a level really starts in each game mode the way a player reaches it. That path runs from the main menu through the scene load and the preloader to a started game. Without it, a missing prefab or an unset reference often shows up only as an error or exception in the log. The test still passes. I want Endless, Boss Rush, Survival and a campaign level each to start through the game's own flow, with the player at the level's entrance and nothing logged as an error along the way.

Right now the level test helper's RegisterPrefabs registers GameScene's prefabs plus a few of the level's own. That means one plain enemy at ENEMY, the exit, the civilian under RoomManager.CIVILIAN, the crate doodad, the obstacle, sensor, reactor, DoodadFire, the two popups and the continue popup. Build then dresses GameScene's level with the pause, game over and power-up handlers. This is enough to drop a player into a prepared stage. It is not enough for the real start: once the menu hands off, the game loads a scene, a PreloadManager runs, and PreloaderFinished.StartGame is meant to take it from there. Along that route the game probably asks Resources for things nobody has registered. Those failures come through Debug.LogError or unhandled exceptions, so no assertion ever sees them.

The first thing I need is a way to see those failures. I'll hook Application.logMessageReceived once, in a static constructor, and collect every Error and Exception with its stack trace into a list. RegisterPrefabs clears that list, because it is the point where each test starts fresh. The test can then assert the list is empty. I prefer this to trying to predict every missing path up front. The log is the game's own record of what went wrong, and an empty list says more than a handful of targeted checks would.

Next, I fill in what the start needs. GameManager's lists name specific enemies: SoldierCareful, SwarmLeader, SoldierHunter, Tank, the helicopters, ShieldSpec and SwordSpec. I could build a distinct prefab for each, but this test is about the level starting, not about how each enemy behaves. So I register the same plain enemy under every one of those paths. The civilian goes under "Civilian", which is probably the name the level actually loads by; I still need to check how that relates to RoomManager.CIVILIAN. The authored levels also want the outer and inner background prefabs and the dialog prefab, which has its avatar, text, arrow, box and dim parts and a DialogBoxHandler. In Build, the Power List's PowerListHandler needs an icon prefab: an inactive object with an Icon image and Ammo/Text. Another file has to change too. GameScene's alien should carry what its prefab holds before it starts, meaning the rig's SpriteRenderer on AnimatorAliens and a BuffList for the power list to read.

For the start itself, I'll add a step that waits, with a bounded frame count, until the named scene is active. It then builds the level and puts PreloadManager on the main camera, just as the scene would. Finally it runs frames until GameManager reports GameStarted, again with a bound. I want to go through PreloadManager rather than calling GameManager's start directly, because the preloader is part of the route I'm trying to cover. The frame bounds keep a broken start from hanging the run.

The edge case is the difference between modes. RandomMission builds its rooms itself, so the authored extras are added only for the other scenes. Those extras are an Entrance under GameStage at (3, 1, 0), the Walls, Traps and Doodads children with a Tile sprite, the Backgrounds with their images, and a CanvasDialog. Also, the log hook lives for the whole run, which is why the clear in RegisterPrefabs matters: without it, one test's errors would fail the next.

The test should run each mode from the menu. Endless and Boss Rush go to RandomMission, Survival to AL, and the campaign to S1L2 via StartNewCampaignGame(1, 2). It should pin down the mode, the number of RoomBehaviours under GameStage, the player standing exactly on the Entrance and on LastCheckpoint, a single Player-tagged object that is active, and an empty error list.